Tests that need the text of the message boxes a run pops up each have to collect it themselves inside their answer callback, building a list and reading a private field of Mono's message box. Each test repeats this. The dialog-answering helper should hand back the message box texts, in order, so tests can simply use that result.

Today TalleZaRecord.Answering returns nothing. Every test that cares what was shown keeps its own list or counter, and the list-keepers' callbacks call TalleZaRecord.Message(box) before answering. The installutil test here does that, and so do the close and login tests elsewhere. Answering already sees each modal form exactly once on its timer tick, so it is the natural place to gather texts. I'll have it return a List<string> holding the msgbox_text of every form whose type is named MessageBoxForm, in the order they come up. Non-message dialogs such as ChangeLoginForm are still passed to the answer callback but add nothing to the list. With that, Message has no remaining use and can go.

In this file, the installutil test assigns the returned list to shown and answers with a plain OK. The stub's Main runner only prints a box's text, so it reads the field directly with Field(box, "msgbox_text"). A test should pin down that the list holds exactly the message boxes, in order, and leaves out other modal dialogs. The card-scan test can count the list to check that exactly one box appeared.